After a lost fight, the result screen's hero button should open the player info panel with the right data. The panel should show the player's name and level from the server, the fight power of the fight pets, and the hero gems in the pack, each with its icon, count, and an effect line such as "攻击    +10" taken from the item table. Today the hero gems probably do not line up with their effects. The return button should close the panel again, and the main UI's character sheet should still show the name.

The hero gem effects are keyed by Gem_Sanctuary, and that enum starts at Gem_Sanctuary_One = 1. Hero gems carry ids from 7001 to 7020, the same values as the detalType in InlaidPlayerEquipment. My guess is that a gem from the pack never matches an enum member, so the effect line comes out empty or wrong. I will renumber the enum so that its first member is 7001 and the rest follow in order. Building a separate lookup table would only keep two numbering schemes alive where one is enough. Adding the offset at each use would spread the mismatch to every caller. I still need to check that nothing else depends on the old value of 1.

I will cover this with a test in AccountAndPlayerTests that plays the real path. It logs in, enters the city, picks point2, lets 1200 frames pass until the fight is lost, and then clicks the hero button on ResultPanel/FailPanel. The test checks the name "Hero", the level "Lv.10", the fight power "367", and the first gem entry: sprite item_11, count "4", and "攻击    +10". That last value is what proves the enum mapping is right. After ReturnButton, the test checks that NewPlayerUI is no longer active and that CharacterSheet/UserNameLabel still reads "Hero", so closing the panel leaves the main UI intact. Other changes in the same batch include a new building test and a longer frame count in a fight test. I will confirm those still pass alongside this one.